CameraState in Fungus.Addition cannot be used from managed code as it stands. Its native class is never resolved, there is no way to wrap an existing native instance, and no way to create a new one. Scripts need to read and construct camera snapshots, the same as the other wrapped game types.

At present the CameraState wrapper only declares its fields (saturation, psychological, colorCurves and so on) and a method that writes the captured values back onto a camera. Nothing ever records the native class pointer in Il2CppClassPointerStore<CameraState>. That means generic lookups keyed on CameraState would probably see zero. There is also no constructor that takes a native pointer, so instances coming back from the runtime cannot be wrapped, and none that allocates a fresh native object.

I am following the pattern used by ChangeHpInfo, AfterImage, MoveMarkerInfo and GameMisc. A static constructor resolves the class with GetIl2CppClass, using Assembly-CSharp.dll, the native namespace "Fungus.Addition" (not the managed Il2CppFungus.Addition) and "CameraState", then runs il2cpp_runtime_class_init. I add a parameterless constructor that calls il2cpp_object_new on the stored pointer, and an IntPtr constructor that passes the pointer to the base. This file also needs the Il2CppInterop.Runtime using.

A test should confirm three things. The class pointer is nonzero after the type is first touched. A new CameraState() yields a non-null native object. Wrapping an existing pointer keeps that same pointer.